The library's base trace listener has its own built-in behaviour: it formats each line with a timestamp and writes it to a file or text writer. We only want it as a contract that concrete listeners implement, with each one deciding where lines go. The base should offer no default output, so the extension point stays small and clear.

Today UltimateTextWriterTraceListener derives from System.Diagnostics.TextWriterTraceListener. It has three constructors: a parameterless one, one taking a TextWriter and one taking a file name. Its virtual TraceData formats a line from DateTime.Now, the event type, the source's type name, the category and the message, then calls WriteLine and Flush. The TextWriter constructor is the only reason the file needs System.IO. I want the class to define only the hook. So I make it abstract, turn TraceData into an abstract method with the same signature, and drop the constructors and the System.IO import.

An abstract class with no declared constructors still gets an implicit one, and it chains to the base's parameterless constructor, so derived listeners can still be built. Any subclass that calls base(writer) or base(fileName) will stop compiling, though. So will any code that creates the class directly or relies on the old timestamped output. I still need to check those callers. A test should show that a derived listener receives every TraceData call with the source, event type, category and message unchanged.